The view-model initializer that seeds the default dual-channel Dynadimmer schedules no longer builds, because the scene's fade time now takes an integer while the initializer still assigns the extended fade-time enum member for 2 seconds. Both channel schedules need to start with the same defaults as before: a 00:00 entry and a 01:00 entry at level 20, each with the 2-second fade code. Until this is fixed the project fails to compile, and nothing that depends on these defaults can be run.

For both Schedule and ScheduleTwo, the initializer builds two DynadimmerDualChannelScene entries. The first is at 00:00, with its level set to MinDimLevel when ClipToMinDimLevel is on and to 1 otherwise. The second is at 01:00 with level 20. Each entry gets DeviceLayerInterface.DynadimExtendedFadeTime.FadeTime2s as its fade time. The scene class now creates _fadeTime as a Parameter<int>, and FadeTime probably exposes it. C# has no implicit conversion from an enum to int, so all four assignments fail to compile. Two of them are plain statements and two sit inside object initializers.

One option is to type the parameter as Parameter<DynadimExtendedFadeTime>. I am not doing that. The scene deliberately holds an int, and the data handlers write scene values into Int32 DataTable columns, so an int is what flows onward. The smallest fix that keeps that contract is an explicit (int) cast at each assignment. This stores the enum's underlying numeric value, which is the fade-time code and not a count of seconds. That is presumably how the rest of the code reads this field, but the code that turns the value back into a fade time still needs a look.

Nothing else in the initializer has to change. The times, the dim levels and the MinDimLevel clipping stay as they are. A test should build the default model and check that each schedule holds exactly these two entries. The 00:00 entry should have level 1, or MinDimLevel when clipping is on. The 01:00 entry should have level 20. Every entry's FadeTime.Value should equal (int)DynadimExtendedFadeTime.FadeTime2s.